Two fields in this message form have names that are meaningless hash strings. One is the branch table that feeds the searchable booking-code combo box. The other is the components container released in Dispose. These names also recur across several other forms. Code that filters, rebinds or disposes these fields is hard to read and review. The fields need descriptive names that say what they hold, and behaviour must stay exactly the same.

The combo search handler works on a copy of c447534404ee882d35f05e67b3da22120, so the full branch table stays intact. On Enter it clears the search text and rebinds that full table with BOOKING_CODE as the display member and BRANCH_ID as the value member. Dispose releases c07526ae4f4ed817167a84f1216e2b29c only when disposing is true and the field is non-null, and then always calls base.Dispose. The meaning of each field is clear from use: one holds the branch rows, the other is the designer component container. I'll call them dtBranches and componentContainer. I'm renaming only these two and leaving other hashed fields, such as the search text box and the combo box, for a separate pass.

This is a rename only, so every reference has to follow. In this form that means the copy, the rebind and the Dispose check. The constructors that initialise the table and the loader that fills, filters and rebuilds it via DefaultView.ToTable also reference it. Several other forms use the same container name in their Dispose methods and need the same rename. Designer code that assigns the container probably needs a look too. The compiler will catch any reference I miss. As a test, the combo should still filter while typing and show every row again after Enter, and closing the form should still dispose cleanly.